The demo game script's local variables are hard to read. Several names say nothing about what they hold, and one actively misleads: the value parsed from a clicked block's name is called a colour when it is really the block's board index, and a comment is needed just to warn about that. Column and row values, the sprite manager lookup, the block's collider and the two helpers' return values all carry terse or wrong names. I'd like these to read as what they are, to match the other game scripts, with gameplay and block naming left exactly as they are.

The board setup loop finds the "SpriteManager" object into a local called SpriteManagerScript, even though it holds a GameObject and not a script. For each cell it computes x%x_size and i%y_size into cown and cdown and builds the block name "block_<amount>_<cown>_<cdown>". It then fetches the BoxCollider into boxColliderSize, which is the collider itself and not a size. In checkInfektable the same cown/cdown pair is derived from blockIndex with % and / X_blocks and used for the four bounds checks. In Update the clicked block's name is split on '_', and field 1 goes into cnColor, with a comment admitting that it is really the block index. That value is what gets passed to checkInfektable and collectInfektable.

None of this is a bug. The names just make the code harder to follow than it needs to be, and cnColor in particular invites someone to treat it as a colour tag. The sibling game scripts are being brought to the same vocabulary, col, row, boxCollider, spriteManager, isInfektable and count, so using those exact names here keeps the files consistent. When a reader moves between the versions they then see the same concepts under the same names.

I'm keeping this a pure rename and am not restructuring anything. The deeply nested Boo op_Addition chain that builds the name would be nicer as plain concatenation, as one of the other scripts does, but that touches how the name string is produced. Update and collectInfektable depend on that exact "block_index_col_row" layout, so I leave the expression intact and only swap the argument names. Likewise checkInfektable could simply return the boolean expression directly. I keep the flag and return pattern and only give the flag a meaningful name.

The two initialisations change form but not value. default(bool) is false and default(int) is 0, so writing false and 0 explicitly is equivalent and reads more plainly. With cnColor renamed to blockIndex, the explanatory comment becomes redundant and can go. I need to check that the new names collide with nothing. In Update, blockIndex, col and row must not already exist as locals or fields in the enclosing scope. In the setup loop, col and row must not clash with anything in that method. The checkInfektable parameter is already named blockIndex, but that is a separate method, so there is no conflict. In Update the parsed col and row probably go unused further down that branch, which I should confirm while I'm there. I'll also make sure the field this.currentBlock and the local currentBlock stay distinct, as they are today.

Nothing outside these methods refers to the renamed locals, so no callers change. The other game scripts get matching renames in their own copies of the same methods. Those scripts are named in other files, and whatever the renamed block there holds, this file's names must simply line up with the shared vocabulary.

Since behaviour should be identical, a test should pin down what the renames could accidentally break. Block names must still come out as "block_<index>_<col>_<row>" with col and row in that order. For example, the first block on the board should be named "block_0_0_0". Clicking a block must still pass the parsed field 1 to checkInfektable and collectInfektable. checkInfektable should still return true only when a left, right, up or down neighbour is tagged "infekted", including at the board's edges and corners where some neighbours are skipped. countInfekted should still return the number of blocks tagged "infekted", and 0 on a board with none.